The estimate PDF prints a Rate column that does not match the line amount beside it. Today the column shows Rate less Rebate3, but the amount is worked out from Rate with Rebate1 applied by its nature. So rate times quantity does not give the printed amount, which confuses anyone checking a bill. The printed rate should be the one the amount actually uses. For example, rate 100 with a Rebate1 of 5 deducting should print 95.

Right now the Rate column at x 305 prints b.Rate.Round(2) minus b.Rebate3.Round(2). The amount column at 400 is (Rate + Rebate1 * Rebate1Nature) * Quantity, rounded to 2 places. The two use different rebates, so a reader multiplying the displayed rate by quantity gets a figure different from the amount. The fix is to print the same per-unit expression the amount uses: Rate.Round(2) + Rebate1.Round(2) * Rebate1Nature, rounded to 2. I'm not pulling in Rebate2 or Rebate3, because neither enters the amount. Rebate2 already has its own column at 340, and Rebate3 only ever appeared through the old rate display. Rebate1Nature carries the sign, so an additive Rebate1 raises the displayed rate and a deducting one lowers it. Rounding each part first and then the sum keeps the display consistent with the amount's own rounding. The comment above the amount line still mentions Rebate3 "in other columns", and that is no longer true, so I'll reword it.

The same Rate-minus-Rebate3 display exists in the sibling estimate layout, so it gets the same change there. A test should build a voucher with rate 100, Rebate1 5, nature -1 and assert that "95.00" appears in the VallaraPaintsEstimate and MivirexAgroEstimate PDFs, alongside the existing KPEstimate assertions. Other layouts may have the same mismatch, so they probably deserve a look.